Clicking a row or column header on the plate does not behave like pipetting into wells. The whole row or column is selected item by item, ignoring the current selection size (for example vertical duplicates) and wells the grid would refuse, such as filled ones. Header clicks on the plate also never reach the plate's selector. A header click should select the wells under that header in blocks of the current selection size, skip any block the grid refuses, and add to the existing selection when Ctrl is held. Overriding grids should be told once the header selection is over.

Right now the header path lives in the virtual `OnHeaderSelectionEnding`. It collects `GetHeaderItems` for every header passed in, filters them with `CanSelect`, and calls `SetSelection`, taking the union with `SelectedItems` when `IsCtrlPressed`. It then clears `_isSelectingFromHeader`. Selection there is per item: no `SelectionBlock` is set and `CanSelectBlock` is never asked. So a plate with a 1×2 selection size gets single wells, and a block that holds a filled well is only partly refused. Because the selecting sits inside an overridable hook, a subclass that overrides it to react to the end of a header selection also replaces the selecting itself.

I want a public `SelectHeader(header, isCtrlPressed)` that the plate control can call, as it already does for well clicks. It calls `OnHeaderSelectionStarting`, then walks along the header in steps of the selection size. For a row header it steps across `Columns` by the width; for a column header it steps down `Rows` by the height. Each step builds one rectangle at `header.Index`, and the method keeps only those that `CanSelectBlock` allows. I guard both sizes with `Math.Max(1, …)` so a zero size cannot loop forever. A row header with a height above one also covers the rows below it; that is the block shape, the same as a well click. The last block may run past the edge when the size does not divide the count. Whether `GetItems` clips it or base `CanSelectBlock` refuses it still needs a look.

I don't want to write a second selection loop, so I lift the body of the existing block-selection method into a private `SelectBlocks(blocks, ctrl)`. It keeps the `StartSelecting`/`EndSelecting` bracket, clears the selection when Ctrl is not held, and stamps `SelectionBlock` on each item. The well path calls it with a single block and still runs `OnSelectionEnding(endItem)` afterwards. The header path calls it with its list of blocks and does not run that hook. After the blocks are selected, `SelectHeader` clears `_isSelectingFromHeader` and only then calls `OnHeaderSelectionEnding`, passing the matching selector's `SelectedHeaders`. That hook becomes an empty notification. Existing overrides that relied on the base class selecting need checking. The plate control then wires `PreviewMouseLeftButtonUp` on both header selectors to `SelectHeader`.

A test should build a 12×8 grid that refuses any block containing E3, set the size to 1×2, and click column 3. It should then expect A3–D3 and G3–H3, every `SelectionBlock` sized 1×2, and the hooks recorded as a start followed by an end seen after the header flag is cleared. A Ctrl click on row H at 1×1 should then add that row, giving 17 wells.